The MF transaction queries (TransactionsBrowser, TransactionTransfer, REVERSALTRANSACTIONS) and the MF.CommonLib lookups depend on the order in which the parts of the partial Queries class are compiled and initialised. The shared transaction SQL can come out without its transaction filter, leaving broken SQL. The CommonLib entries are patched from several places, so a missing registration or a later reassignment can fail or drop lookups. Every query should be complete, and every CommonLib lookup should be present, whatever order the source files happen to be in. Reordering or adding files must not quietly break the data layer.

At the moment this part of Queries holds a static readonly string, Transactions. Its initializer concatenates TransactionFilter, which lives in another part of the partial class. C# runs static field initializers in textual order inside one file, but the order across partial declarations in different files is not defined. If this part's initializers run first, TransactionFilter is probably still null, and Transactions ends up with "AND  ORDER BY". The three browser entries built from it would then send invalid SQL. The cheapest fix is to build the string as a local inside AddTransactions. That method runs from the registration path, after all static initializers have completed. I will leave a short comment saying why the string is built there, so nobody hoists it back into a field.

The second fragility is MF.CommonLib. Here AddTransactions writes All["MF.CommonLib"].Process["GetPostedInstalments"] into an entry that another part registers. The dividend/profit-loss part then replaces that Process with a copy that adds GetHoliday, GetNextDayNAV, GetNAV, GetSTT and GetInwardLots. That only works if the Add calls happen in exactly the right sequence. Otherwise the indexer throws, or an earlier addition is lost. I could add guards around each mutation. Giving CommonLib a single home is cleaner: one AddCommonLib in its own part that registers the full Process dictionary in one Add call.

That means several other parts change too. The mutation in this method goes away, and GetPostedInstalments probably needs to move into the consolidated dictionary with its SQL unchanged. The dividend part loses its block that reassigns Process, along with its now-unused System.Collections.Generic using, and its summary comment should be corrected. The part that currently registers MF.CommonLib with GetBrokerageOffered drops that registration, and its remaining fully qualified Dictionary can use a plain using directive instead. I still need to confirm that AddCommonLib is actually called from the registration entry point. I also need to confirm that GetInwardLots still resolves HoldingJoins correctly from its new location.

A test should build the registry and assert three things. First, the TransactionData and TransactionTransferData SQL contain the TransactionFilter text and no doubled "AND  ORDER". Second, MF.CommonLib's Process has every expected key: GetBrokerageOffered, GetHoliday, GetNextDayNAV, GetNAV, GetSTT, GetInwardLots and GetPostedInstalments. Third, no entry is registered twice.